The DB-SI form has a generic way to store a list of structures in a table of the work's database and read it back, one row per structure and one column per public field. It is private to that form and tied to the form's own connection. The HS2 stores and the HS3 rooms need exactly the same persistence, and copying it into each form would mean three copies that drift apart. Make it usable from any form against whichever connection that form holds. The DB-SI sectors, locals, rooms, evacuation doors and stairs must save and load exactly as they do today.

Today `Gardar_estruturas_na_BD` and `Cargar_estruturas_da_BD` are private members of `Form_Codigo_Tecnico_DB_SI`. They reach the database through the form's `_conexionP`. The writer runs a `SELECT *` to learn the table's columns, then issues a `DELETE FROM` the table. For each element it builds a parameterised `INSERT` from the public fields whose names match a column and whose type is primitive, an enum or `String`. Enums are written as integers and a Nothing value is written as an empty string. It opens the connection only if it is closed, and closes it again in the `Finally`. The reader selects ordered by `columna_orde` and builds an array of the requested value type. It converts enums back from integers, turns Booleans into Booleans with `CBool`, and passes other primitives and strings through `Convert.ChangeType`. It returns Nothing on an error or when the table has no rows.

None of this depends on the form except the connection. The structure type, the table name and the ordering column already come in as arguments. The one coupling is the implicit use of `_conexionP`, and that is what keeps HS2 and HS3 from using it.

I could move it up into `formulario_resx.form_resx`, which the form inherits. That would tie reuse to inheritance, though, and the helpers would still read a field rather than be handed a connection. A base class that knows about a particular database connection is also the wrong place. Copying the code into each form is the thing I want to avoid. So I am moving both routines unchanged into a `Friend Module` and adding an explicit `OleDb.OleDbConnection` as the first parameter, which replaces every use of `_conexionP`. The body otherwise stays line for line, including the open-if-closed and close-in-`Finally` handling, so a caller that already has the connection open keeps it open. The unused `insercion` command comes across as it is. This is a pure move and I am not going to clean it up here.

In this form, every call site gains `_conexionP` as its first argument. That covers sectors, locals, rooms, evacuation doors and stairs, both loading and saving. The code around those calls stays the same: it renumbers `iPosicion_sector`, `posicion_local` and the stair `Posicion` before saving, filters the rooms into `gardar`, and hands the room exits to their own routines. The room-exit routines do not go through these helpers at this call site, and I should check whether they call them internally. Any other place in the project that calls the private versions would stop compiling, so I need to look for those too.

I am keeping the existing edge behaviour as it is. When `elementos` is Nothing, the table is still emptied and the early exit still passes through the `Finally`. A table that is missing or empty loads as Nothing. A failing `SELECT` on save leaves the table untouched. The `SELECT *` and `ORDER BY` are still built from the table and column names, which stay fixed strings at every call site.

A test should round-trip each of the five DB-SI tables through the module with an explicit connection and compare the structures field by field. It should cover an enum field, a Boolean, a Nothing string coming back as an empty string, and ordering by the position column. It should also pin down that an empty table loads as Nothing, that saving Nothing clears the table, and that the connection ends in the same open or closed state it started in.